The state dump printed after commands leaves out lights and rigidbody motion. A test therefore cannot check, for example, the velocity and force a thrown ball gets. The main menu and the "unity ad" object are also set up differently from the other scene objects that have a model. The dump should report light intensity and any non-zero velocity or force, and these objects should be built the same way as the other modelled objects.

Right now the per-object dump prints a few things: GUITexture visibility (the texture name or "hidden") and GUIText text, along with what the surrounding loop already prints. It says nothing about `o.light` or `o.rigidbody`, so the physics of a throw never shows up in the output. I'll print the light intensity whenever a light is present. For rigidbodies I'll print velocity and force only when one of them is non-zero, so resting bodies don't clutter every dump. I check for non-zero by comparing the formatted vector with "(0, 0, 0)". That keeps the test matching on the same text a reader sees, and it avoids writing a float comparison. The tradeoff is that a tiny non-zero value still prints. With that in place, the throw test can expect "ball(Clone) velocity (0, 25, 0), force (0, 7000, 4130)".

In the menu scene, "menu" and "unity ad" are created through `Object(...)`, and in the level scenes "unity ad" is too. I'll create them with `Model(name, name, ...)` and take `.gameObject`, the same way the ball is built, so they probably get the same model setup and show up in the dump like the other modelled objects. The throw test should also pin down that no "yes at" line appears.

Elsewhere, `Game.Start` will capture and return what the load prints. The pause test can then read "sound: music" straight from the load output instead of waiting a frame first.